The store's dialog handlers compare the clicked button against a button value named after the "Buy" action, yet the same dialog type also serves other prompts such as the more-gold offer. Buttons should be identified by position, so generic dialogs don't carry purchase-specific meaning.

Today onClick in this weapon store screen checks `clicked == GameDialogButton.Buy` in two places. In the Confirmation branch it calls `StoreBuySystem.getInstance().buyWeapon(...)`, and in the More_Gold branch it calls `goToBuyGold()`. Naming the button "Buy" ties a general dialog to one use. The more-gold prompt shows the label means "the first button" rather than "buy". I'll refer to the first button positionally as `GameDialogButton.BUTTON_1` instead of adding a second alias. An alias would leave two names for the same button.

This is a pure rename, so behaviour in each branch must not change. Every screen that compares against the old value has to switch too, including the firearm, white-weapon and multi-section store screens. The enum itself must change as well. The comment near `showConfirmationDialog()` still names "Buy" and needs rewording. A test should confirm three things: the first button on the Confirmation dialog triggers the purchase, the first button on More_Gold triggers `goToBuyGold`, and other buttons do neither.